The database access methods open a new NpgsqlConnection on each call and never dispose of it. Connections leak, especially when a query throws, and the Npgsql pool can run out under normal use. Every connection should be released when its method finishes, whether it returns normally or throws.

Right now each method in this data-access class builds an NpgsqlConnection from Configuracoes.Configuracoes.databaseConn, opens it and checks State against ConnectionState.Open. Nothing guarantees that the connection is disposed. If an explicit Close is missed on some path, or an exception is thrown before it, the physical connection stays checked out of the pool until the garbage collector finalizes it. The sibling data classes share the same pattern, so I want one consistent fix across all of them.

The smallest fix is to turn each declaration into a C# 8 using declaration. That disposes the connection at the end of the enclosing scope, including on exceptions and early returns, and it needs no re-indentation. Wrapping every body in try/finally would do the same with more noise. Disposing a connection that is already closed does no harm, so any existing Close calls can stay. I need to confirm that the project's language version supports using declarations. In the variant where Open runs inside a foreach, that loop needs a check, because disposal happens only at the end of the scope. A test should run many calls in a row, including ones that fail, and confirm that the pool is not exhausted.